The headless player cannot drive the stone-spending screens. The gacha lineup popup, the shop's item rows, the item-synthesis recipe rows, the synthesis popup with its material list, and the focus-line effect all instantiate prefabs by resource path that the player does not know, so those screens come up incomplete or fail. These prefabs should exist with the children, labels and button wiring the game scripts expect, so that tests can draw from the gacha, buy items, synthesise items and close popups like a real player.

This file registers prefab builders by resource path through Add, using the Obj, Txt, Img, Btn and BtnWith helpers to lay out named children and hook buttons to script methods. Battle and item-list prefabs are covered, but nothing exists yet for the gacha, shop or item-synthesis paths. The new Gacha, Shop and ItemGousei scenes depend on those prefabs: the list scripts and the lineup button probably instantiate them at runtime. Without them, the rows and popups cannot be built.

For each prefab I add a builder under the exact path the game loads. I mirror the child names the scripts probably look up, such as ItemImage, ItemText, SetsumeiText, BuyButton and MaterialList, and the child names need checking against the real scripts. Where a script exposes public fields, as ItemGouseiRecipeRecordScript and GouseiPopupScript do, I assign the created components directly so no lookup can miss. The popup's close button uses DestroyTargetScript with the popup itself as target. The shop row's buy button carries its own child texts and the stone icon, because the record script probably reads those from under the button. The focus-line effect only needs an Image whose sprite is named after its path, so a display dump can identify it. The lineup record is a bare Text. I keep to this existing registration style rather than adding generic prefab loading, because each script expects specific fields and children.

Tests should check several flows. Opening the lineup popup shows its title and contents, and "とじる" closes it. A shop row shows a "購入" button that spends stones. A synthesis recipe opens the popup with material rows, and the popup's close button removes it.